The lazily cached brush and style properties in the hyperlink attached behavior (ForegroundBrush, HoverBrush, DisabledBrush, IdentityFocusVisualStyle) carry redundant casts that the compiler and analyzers flag as unnecessary. This adds warning noise and clutters already dense expressions. The wanted outcome is the same behavior and the same cached values with the needless casts gone.

Each of these properties uses the pattern "field ?? (Type)(field = (ConcreteType)resourceLookup)". The outer casts to Brush or Style wrap an assignment whose result already has the field's type. For IdentityFocusVisualStyle the cast is to Style over a Style value, which is plainly redundant. For the three brush properties the wrapped assignment probably yields the field's declared type, so an extra cast to Brush adds nothing, since SolidColorBrush is a Brush anyway. The inner casts on the ResourceDictionary lookups must stay, because indexing a dictionary returns object and the field needs a typed value.

So I drop only the outer casts and leave everything else alone: the null-coalescing order, the LinkColorOverride precedence for the foreground and hover brushes, and the one-time resource load that caches into the backing field. Semantics do not change, so there are no new edge cases. A test, if any, should check that each property still returns the resource value on first access, returns the same instance after that, and that LinkColorOverride still wins when set.